Calling SetPos on the player throws whenever no battle tile has subscribed to movement, for example when the player is placed before any tiles exist or after they are all destroyed. Teleporting should work in those cases. The facing direction should also match the "idledown" animation it plays.

SetPos currently moves the position, snaps the point with a zero-length AnimMoveTo, plays "idledown", and then calls MoveEvent.Invoke() directly. If nothing is subscribed, MoveEvent is null and the call throws. The doc comment even warns that it must be set. Battle tiles subscribe through OnMoveEvent, so positioning the player with no tiles alive crashes. Switching to a null-conditional invoke handles that without requiring a dummy subscriber. I also set dir to "down" so the stored direction agrees with the idle animation. Otherwise later movement or animation logic might use a stale facing.

The tile's Destroy currently unsubscribes fresh anonymous delegates, which never match the ones it added. Stale handlers therefore probably linger on the player events and keep the MoveEvent list from ever becoming empty. In that file I'll subscribe CheckPlayerDistance as a method group and store the hide-marker lambda in a field, so removal actually works.

A test should cover three cases. First, SetPos with no tiles does not throw. Second, dir is "down" afterwards. Third, after a tile is destroyed, moving the player no longer calls its CheckPlayerDistance.